The commander's request-for-players test only counts that an order packet goes out. It does not check what the order contains or what players see afterwards. The test should pin down the payload of the league-map call and the chat notice it produces, so that a regression in either is caught.

Today ARequestForPlayersWaitsAMinuteAndNeedsRoom sets up commander info for type 11 and clicks GangCommanderView/OnClickRequest. It then checks only the CMSG_BTCOMMDER_ORDER count, the one-minute wait hint, and that a second click sends nothing extra. A wrong team id or wrong string id in the order would pass unnoticed. So would a broken round trip of the server's response into the chat. I want the test to state the protocol. On the league's map the call goes to no single team, sent as -1, which is uint.MaxValue on the wire. It carries string 98313000. The server echoes that id in SMSG_COMMANDER_ORDER_RESP, and the client shows it as a notice in ChatMini.

I check the tail of the last order with Packets.Hex(uint.MaxValue, 98313000) instead of matching the whole packet, the same way the team-update assertion above does it. That way unrelated leading fields don't make the test brittle. I then feed the response and assert the exact "[Notice] Your commander calls for reinforcements in the league war!" line. A short comment explains the -1 and the string id. The existing wait-a-minute checks stay as they are. No production code needs changing, assuming the handler already routes the response to chat. That still needs a look when I run it.